The size-run class in Basisdaten only works halfway. Reading and writing the size texts and the total run number works, but the per-size total-run position, the print text and the norm size all throw NotImplementedException. So do the lookups that find which position a given size, print text or norm size is at, and the call that returns the total-run text for a size. Screens and reports that touch any of these fail at once. They should return the stored values, give -1 when a lookup finds no position, and give empty text when there is no total-run entry.

Right now the size-run record wrapper in Basisdaten reads and writes the size texts through the record's `gr` + position fields. It also handles the total-run number in `gg_sum`. Every other accessor throws NotImplementedException: getGroesseGG/setGroesseGG, getDruckText/setDruckText, getGroesseNorm, the three position lookups getGroePos, getGroePosDruTxt and getGroeNormPos, and getGesamtGroessenText. Nothing is logically wrong with these members. They were simply never filled in, and any caller that reaches them crashes.

The plain accessors follow the pattern the class already uses. The total-run position per size lives in `gg` + n and is read with Satz.GetInt and written with Satz.Set. The print text is `ggd` + n, read with GetTrim and written with Set, and the norm size is `ggu` + n, read with GetTrim, each passing bRefresh or bWrite through. I am keeping to the existing one-line style so the class reads uniformly.

The three lookups differ only in which field family they scan and whether they trim. So I am writing one private helper instead of three copies of the loop. It takes the field prefix, the text, ignore-case, trim and refresh. getGroePos picks `ggu` when bNorm is set and `gr` otherwise, and passes its own bTrim. getGroePosDruTxt scans `ggd` and getGroeNormPos scans `ggu`, and both always trim because their signatures have no trim flag. Inside the helper I refresh the record once with Satz.Aktualisiere when asked. Then I read each field with refresh false, so one lookup does not reload the record up to 40 times. Positions run 1 to 40, and the first match wins. When nothing matches the result is -1, which I am documenting on getGroePos. Comparison is Ordinal or OrdinalIgnoreCase, not culture-aware, because sizes like "XL" or "38/40" should match byte-for-byte.

Edge cases. A null search text is treated as empty. With trimming, both the search text and each field are trimmed, the field through GetTrim. Without trimming, I use GetStr so padding in the stored value counts. That means an untrimmed search against fixed-width fields will probably only match padded input, and that is the caller's choice. An empty search text can match an empty slot, which is probably acceptable: it returns the first empty position.

getGesamtGroessenText needs the total run, the `groesges` record whose record number equals this record's `gg_sum`. From that record I take the size text at this size's `gg` position. If either number is zero or below, I return empty text without searching. I look up the record with DBSatz.Finde on SatzNr. If none is found the result is also empty, so a dangling reference does not throw. Whether Finde scans the whole table on every call is worth a look if this runs in a loop over many sizes, but correctness comes first here.

Tests should cover these cases. Setting `gg` and `ggd` values round-trips through the getters. getGroePos finds the right 1-based position with and without ignore-case. It returns -1 for a missing size, and with bNorm it searches the norm sizes instead. Trim versus no-trim should behave differently on padded values. getGesamtGroessenText returns the size text of the referenced `groesges` record at the stored position, and returns empty text when `gg_sum` is 0, when the position is 0, and when the referenced record does not exist.